The CIEDE2000 color-difference code in LadderStyle uses SafeDistance for the formula's fixed constant 25. It appears in the G chroma adjustment, the width of the blue-hue rotation term, and the RC chroma factor. That ties a published constant to an unrelated tuning value. If anyone adjusts SafeDistance as a margin, the whole distance metric silently shifts. The color distance should follow the CIEDE2000 definition exactly and stay independent of SafeDistance, whatever value that constant takes.

Right now the delta-E routine in LadderStyle raises SafeDistance to the 7th power in two places: the G term that rescales a* before the chroma and hue computations, and the RC term used for the rotation factor. It also divides by SafeDistance to set the Gaussian width of dTheta around a mean hue of 275. The existing comment admits this: it says SafeDistance "stands in" for 25 and that changing it alters the whole distance, not just a margin. So if SafeDistance is ever retuned, G, RC and dTheta all drift away from the standard formula. Every distance computed here then quietly changes meaning.

The fix is to write 25f directly in all three spots and trim the comments to say what the constant is. I am deliberately not introducing a new named constant for it. In the formula 25 is a fixed value, not a knob, and a literal next to a comment naming it as the CIEDE2000 constant states that most plainly. This matches what is happening in other files, where shared constants such as DimAlpha, TwinkleLifeSec, RowGap and CardHeight were doing double duty and are being replaced by literals that keep the current values. SafeDistance itself probably still has legitimate uses as a threshold elsewhere, so I leave its definition alone; those callers still need a look. If SafeDistance currently equals 25, output should not change at all.

A test should pin the function against published CIEDE2000 reference pairs, for example from the Sharma test data. That would catch any future reuse of a tuning constant inside the formula. The test should include a neutral pair, where G should reach 0.5 as the comment says, and a pair with mean hue near 275, where the rotation term peaks.